The approval step plugin has a misspelled private helper, UpdateSatusReason, and its parameter names say the wrong thing. That helper's reference parameter is called entityReferenceApprovalStepInstance, but it always gets and updates the approval process instance. A comment admits the name is wrong. RejectStep also takes two vaguely named parameters, entity and entityReference. Readers have to trace the callers to learn which record each one is. I want the spelling fixed and the names to say plainly which is the step instance and which is the process instance, with the XML docs agreeing. Behaviour must stay exactly the same.

Right now the completion branch and RejectStep both call UpdateSatusReason with the process instance reference. The helper builds a new Entity from that reference's LogicalName and Id. It sets the ProcessInstanceStatusCode attribute to the given ApprovalStepInstanceStatusCode value and calls service.Update. Because the parameter is named entityReferenceApprovalStepInstance, the code says it changes a step instance while it really changes the process instance. A comment already explains the mismatch, but the name itself is still wrong. The method name is also misspelled, which makes it hard to search for and just looks careless.

RejectStep has a smaller version of the same problem. Its parameters are entity, documented as the step instance, and entityReference, documented as the process instance. Inside, the query filters ApprovalProcessInstance on entityReference.Id and excludes the current step with a not-equal on entity.Id. The last call passes entityReference to the status update. With generic names it is easy to swap them by accident, especially in the two AddCondition lines, which compare against different attributes.

My approach is a pure rename, because the behaviour is already correct. The helper becomes UpdateStatusReason, and its parameter becomes entityProcessInstance, matching the local name the completion branch already uses. Once the name is accurate, the apologetic comment can go. In RejectStep I'll name the step-instance parameter target, since it is the plugin's target entity, and the process reference entityProcessInstance, the same as the helper. I'll update the XML param tags to match. I'm not renaming the enum ApprovalStepInstanceStatusCode or the resource key ProcessInstanceStatusCode, even though the enum name also hints at steps. They are probably shared with other code, and changing them would go beyond a local cleanup.

Both methods are private static, so the only call sites to update are the two callers of the helper in this class: the completion path and the end of RejectStep. I should search the project for UpdateSatusReason anyway to make sure nothing else uses the misspelled name. The RejectStep signature changes only in parameter names, so its callers compile unchanged. I need to check that the new name target doesn't shadow a field or local in RejectStep's body. The loop that cancels the other open steps should keep its own variable names, and I'll only touch its references to the two parameters if it has any.

Tests should show that nothing changed. For completion, the service should get an Update on the process instance's logical name and id, with ProcessInstanceStatusCode set to Approved. For rejection, the query should filter on the process instance id, exclude the target step id, and limit results to the Open state. It should end with an Update setting Rejected on the process instance. A mocked IOrganizationService that records Update and RetrieveMultiple calls would pin both paths down.